When the licence state of a light changes, its onLicenseExpired and onIsLicensed callbacks fail with KeyNotFoundException instead of updating anything. The licence state should appear on the light's online indicator, so users can see it and the callbacks stop throwing.

Both callbacks cast Properties["IS_LICENSED"] to SOLNOTECProperty<bool> and set its Value. The existing doc comment already warns that a missing key throws KeyNotFoundException. As far as I can tell, the light adapter registers no IS_LICENSED property. The bool it does register for this purpose is "onlineIndicator:isOnline". So pointing both callbacks at that key fixes the exception and puts the state on a tile the user actually sees. Registering a separate IS_LICENSED property would also stop the exception, but nothing in the UI probably binds to it, so the state would still be invisible. I'll also reword the comment.

The cast and lookup still fail if the adapter hasn't registered the indicator yet, or registers it with a type other than bool. I need to check that registration happens before either callback can fire. A test should call onLicenseExpired and onIsLicensed on a constructed light and assert that the indicator's Value becomes false and then true, with no exception.